The test models build their geometry in metres and newtons. The program's own model unit is millimetres. Because of this, the tests run on inputs the application never produces, and length-dependent results can hide scaling bugs. The test members should be modelled in millimetres, as the program models them.

This test builds an S235 column in metres: an IPE-like WideFlangeSection of 0.2 by 0.0056 by 0.0085 by 0.1, r1 of 0.012, properties in m² and m⁴, and a 4 m height ending at z = 4. The same suite now describes its models in mm, and the analysis tests convert model places to metres with a small helper. To match, the section becomes 200, 5.6, 8.5, 100 with r1 = 12. Area is 2724.8 mm², the inertias are 1.8456e7 and 1.4193e6 mm⁴, the torsion constant is 6.98e4 mm⁴, and the top node sits at z = 4000. E = 210000 and fy/fu were already N/mm², so the material stays as it is.

I rescale the data rather than the expected results. The point is to exercise the real unit path. I still need to check that every later assertion in this test that depends on length (buckling length, slenderness, capacities) is in mm or unitless, and that those expectations still hold. The restraints and the load values don't change.